Creating or updating a vendor address that has no address type set fails at the database call. When the address type is left empty, the create and update stored procedures (BASE_VendorAddress_Create and BASE_VendorAddress_Update) complain that the @AddressType parameter was expected but not supplied. The address type is optional for users, so saving a vendor address without one should simply store a null address type instead of throwing. Both the create and the update paths need to behave this way, so that users can save addresses whose type is unknown or not relevant.

In both the create and update methods, each field is passed to the command with cm.Parameters.AddWithValue, using the backing field directly. For @AddressType the value is _AddressType. When that field is null, ADO.NET treats a parameter whose value is a CLR null as if it had not been supplied. It does not send it as a SQL NULL. The stored procedure then fails because a required parameter is missing. That is the cause: a null .NET reference and DBNull.Value are not the same thing to SqlCommand.

The simplest fix is to coalesce the value at the point of adding it: cast _AddressType to object and fall back to DBNull.Value when it is null. I could instead build a typed SqlParameter with an explicit SqlDbType. That is how the output parameters such as @newId and @newTimestamp are created. But it would mean knowing the exact column type and length, and it would break the one-line pattern every input field here follows. The coalesce keeps AddWithValue's type inference for non-null values and only changes the null case. The cast to object is needed because the ?? operator requires both sides to share a type. The UsageTracker call on the same line still receives this.AddressType unchanged. I leave it alone, since it only records usage and probably copes with nulls already, though that is worth a look.

The other string fields, such as _Country, _PostalCode and _AddressRemarks, are passed the same way and would probably fail the same way when null. This task is about the address type, so I limit the change to @AddressType in both procedures, but those fields deserve a follow-up check. A test should create a vendor address with a null address type and confirm the row saves with NULL in that column. It should do the same through update, and also confirm that a non-null address type still round-trips unchanged.